Saving a project stores only the old difficulty box's text, so the secrecy level and the three star ratings entered on the form are lost. The difficulty field should hold secrecy, ratings and an overall star score in the layout the project loader expects.

Right now the save sets proj.difficulty to edtDifficulty.Text.Trim() inside a try with an empty catch. The form also has a secrecy box, edtMiji, and rating boxes edtPingG1, edtPingG2 and edtPingG4, which the user fills with runs of ☆. None of them is saved. The load side probably splits difficulty into secrecy, ratings and score, so what we save now does not round-trip. I will build the string as secrecy, then "|", then G1, G2, an empty slot and G4 joined by commas, then "=" and the mean star count. The empty slot keeps G4 in fourth place, which is what the load's split probably expects, rather than compacting the list.

For the mean I use each trimmed text's Length, add 2 and integer-divide by 3, which rounds up. This assumes the boxes hold only ☆, since any other character counts as a star. All three empty gives a score of 0. I keep the try/catch as it is. I still need to check whether edtDifficulty is used anywhere else. A test should cover a save-then-load round trip and the rounding: lengths 1, 1 and 2 must give a score of 2, and 3, 3 and 3 must give 3.